The reference book's tribe filter picks the wrong tribe. Choosing the first tribe shows every monster instead of only that tribe, and the other choices probably land one tribe off. The label for the unfiltered state shows a tribe name instead of the filter button's own title. Each choice in the filter window should show only the monsters of the tribe that was picked.

ReferenceBookFilter builds one button per tribe in MonsterCommon.A_TRIBE_MSG_ID and hands the raw tribe index back as the filter id. ReferenceBookCatalog uses its own numbering, though: 0 is all, as FILTER_ID_ALL. So tribe 0 collides with "all". If the catalog maps a filter id to its tribe by subtracting one, which is probably the case, every other tribe is off by one. getFilterTextId has the same problem in reverse. For the all id it returns tribe 0's name, and for any other id it indexes the wrong tribe.

I'll make the filter follow the catalog's numbering and not change the catalog, because the catalog already defines FILTER_ID_ALL and other callers may depend on it. Each button passes tribe + 1. getFilterTextId returns 1242, the button's title message id, when it gets FILTER_ID_ALL, and A_TRIBE_MSG_ID[filterId - 1] otherwise. That also keeps the all id from indexing the tribe table. I'll update the class summary to say this.

For the test, the game data should give Slime tribe 0 and Dracky tribe 1. Clicking the sort button and then the second button should show Dracky and not Slime. Clicking the first button should show Slime and not Dracky. That second case is the one the old mapping got wrong, because it showed everything.